The client-management job tests compose the business logic without the hardware-abstraction facade. To get session saves to work they register a do-nothing save-pipeline item in place of the hearing-instrument save steps. That means these tests never exercise the save pipeline the program actually composes. Now that the facade and its save-pipeline items are part of the build, the tests should compose client management the way the program does, with the real save steps and without the stub.

Right now ComposeClientManagement passes one services callback to ExportComposition.Compose. That callback calls AddProductModels with the variant tables and the XML component configuration. It also registers the empty constants, the recording broker and a private NoInstrumentSavePipelineItem, which has an empty Process method and a ProcessAsync method that returns Task.CompletedTask. The stub exists only because the instrument save steps were missing from the build. Composition is moving so the facade (227) and its save-pipeline items come in as the program composes them, with no instrument connected. Compose now also takes a separate product-model step, ProductModels.Describe, ahead of the services callback. PreferencesJobTests and InstrumentSelectionJobTests drop their own pass-through save items at the same time.

I'll move the product-model description into the new model argument, keeping the same dictionaries: the rationale-per-program variant, the language configuration XML and the pediatric-instruments XML. The services callback then keeps only the constants and the broker. I'll delete the stub class rather than keep it as an override, because leaving it registered next to the real pipeline items would probably change what a save does. What still needs a look is whether saving a session with no connected instrument succeeds through the real items in these client jobs. A test should show that client jobs that commit a session still pass with no stub registered.